The options singleton is being renamed from IntrasisOptions as part of the move to the Zentafen naming, so it can be referenced under its new name. This object browser view model, and the others that read text size or colours from the settings singleton, still refer to the old name. They need to follow the rename so the project builds. Font-size updates and the cleanup on tab close must keep working exactly as they do now.

This view model subscribes to the options singleton's PropertyChanged in its constructor. It exposes FontSize from WindowTextSize and raises a change for FontSizeProperty when the WindowTextSizeProperty name comes through. In its cleanup it unsubscribes again. Every one of those references goes through IntrasisOptions. Once that singleton is renamed, these references stop compiling. So the fix is a straight substitution of the type name at each use: the subscribe, the FontSize getter, the property-name comparison and the unsubscribe. Instance, WindowTextSize and WindowTextSizeProperty keep their names, so only the type name changes.

I'm leaving the handler method named IntrasisOptions_PropertyChanged. Renaming it would widen the edit without changing behaviour, and the subscribe and unsubscribe lines would both have to change together anyway. The one real risk is a subscribe/unsubscribe mismatch. If one site pointed at a different singleton than the other, the static event would keep the tab alive after it closes. I'm checking that both sites use the same type in every view model touched. The sibling object browser view models and the table window view model need the same update. Their table text size, selection and tab colours are read the same way. Any remaining users across the project probably still need a look. A test should confirm that FontSize follows a WindowTextSize change and that the handler is detached after cleanup.